A Lua-scripted window finds its table only if some earlier script has already defined a global with the window's name. If nothing has run that script, the window gets no table and its Lua functions never run. The window should load its own script the first time it is used.

Right now, when mLuaWindow is still null and LuaScriptMgr.Instance exists, LuaWindow runs "return " + mWinName and takes ret[0] as a LuaTable. That only works if the global is already there. I want a convention: the script lives at Resources/Lua/<window name> and is loaded lazily. I'll try the Resources load only when the first lookup returns null, an empty array, or a null first element. Then I run the asset's bytes as UTF-8 text and do the lookup again. That keeps windows whose tables are already defined on their current path and costs nothing after the first load. It also lets a preloaded table take priority over the file. I need the UnityEngine using for TextAsset and Resources.

If the asset is missing, script stays null and the old result handling runs as before. If the script loads but doesn't define the table, the second lookup probably gives nothing usable, so mLuaWindow stays null. Tests should cover three cases: a window with no preloaded global finds its table from Resources/Lua; a preloaded table is used without reading the file; a missing script leaves the window without a table.